The SSD writer files have stopped compiling cleanly because type names like Loop, LoopUnit and others now exist under several imported namespaces at once, so references are ambiguous. Each writer should resolve these names to the intended type unambiguously and shed unused imports. That keeps the build working and makes the code easier to read.

This writer file imports both BRARINIA.ZENRELIA.Data.Units and BRARINIA.ZENRELIA.SSD.V11, and it also brings in all of BRARINIA.ZENRELIA.SSD.ISSD. Names like Loop and LoopUnit probably now resolve to more than one type, which the compiler rejects. The file also imports the Information, Loops, Panels and Zones sub-namespaces under Data.Units, and it probably uses none of them. I will remove those imports. I will turn the ISSD import into a namespace alias, so that its members stop leaking into unqualified lookup. Then I will alias Loop and LoopUnit to the SSD.V11 types, because that is the version this writer emits. The alias is better than qualifying every use: it fixes the binding in one place and leaves the method bodies alone.

The other writers need the same kind of fix, but each one picks its own target. Some alias Loop and LoopUnit to Data.Units and some to their SSD version. Wherever a signature needs the type that was not aliased, it qualifies that type with a shortened namespace path such as Data.Units. I still need to check that every remaining unqualified use in this file really means the V11 type. In particular, any parameter that carries the Data.Units model type now needs a qualified name. A clean build is the main test. If there are round-trip tests for the V11 output, they should show that the bytes written are unchanged.